Several test classes each look up the engine's live objects on their own. SceneTests keeps private helpers for this. SettingsTests, MappingsTests and BindingsTests spell out the same FindObjectsByType call with Il2CppType inline. Tests should share one way to ask for live objects of a type, and to ask whether a named bundle is open, so the lookup can't drift between files.

SceneTests has a private Live<T> that calls Object.FindObjectsByType with Il2CppType.Of<T>() and FindObjectsSortMode.None, then filters with OfType<T>. Beside it is a Loaded(name) that checks whether any live AssetBundle has that name. BindingsTests and MappingsTests repeat the same search with an Any on the bundle name, and SettingsTests asserts the raw result is empty. Every file needs its own Il2CppInterop import for this. The OfType step matters because the untyped search returns base Objects that must be cast to T. The inline copies skip it, since they only compare names or check emptiness.

Fresh is already the shared test helper that every one of these classes uses, for Run, Until, Log and Load. So I'm moving both helpers there as public statics rather than into a new base class. In Fresh I write the names out in full, UnityEngine.Object and Il2CppInterop.Runtime.Il2CppType. That avoids a clash with System.Object and means I don't need another using in that file. Once the callers switch over, they drop their Il2CppInterop usings, along with the aliases and usings that are now unused. Behaviour should stay the same. SettingsTests will now get a typed, filtered array, but it should still be empty when no bundle is open. The existing assertions serve as the check: an arena bundle appears, gets let go, and the other bundle survives closing.